The in-game promotion presenter declares three duration fields: the reward count-up, how long the reward tooltip shows, and how long the promotion info tooltip shows. The timers ignore them. The code that starts each timer uses its own hard-coded millisecond values, so tuning a field has no effect, and a comment has to warn about this. We want the reward count-up, the reward tooltip and the info tooltip to run for the durations held in those fields. Then tuning happens in one place and the declared values match real behaviour.

Today the static initializer sets REWARD_UPDATE_DURATION to 2000, REWARD_TOOLTIP_SHOW_DURATION to 3000 and PROMOTION_TOOLTIP_SHOW_DURATION to 10000. The three start calls do not read them. The reward animator starts with a literal 2000. The reward tooltip SimpleCounter starts with a literal 3000. The info tooltip counter, started when the presenter leaves idle, uses a literal 10000. The numbers happen to match, so behaviour is correct now, but the fields are dead configuration. Two comments only exist to explain that: one in the initializer and one beside the animator start.

I'll have each start call read its matching static field, cast to double the same way the literals are now. I could delete the fields and keep the literals. But the fields are the natural single source of truth, and other code may probably reference them, which I still need to check. Since the values are the same, runtime timing does not change today. The initializer keeps its comment that all three are in milliseconds. The part about literals being used instead of the fields becomes false and goes, and so does the animator comment tying 2000 to REWARD_UPDATE_DURATION.

One edge case is order. The fields must be set before any start call runs. They are assigned in the static initializer, so they are. The pairing also matters, because mixing up the 3000 and 10000 fields would be easy. The reward tooltip timer takes REWARD_TOOLTIP_SHOW_DURATION, and the info tooltip counter, which calls hideInfoTooltip when done, takes PROMOTION_TOOLTIP_SHOW_DURATION. A test should set each field to a distinct non-default value. It should then check that the animator and both counters are started with exactly that value. It should also check that each tooltip hides only when its own duration has passed.